The printing code under PRIDALOR.ObroniaPrinting.DocPrint still calls the PosNumPrintFormatter in PRIDALOR.LIB.ObroniaToolBox02. That toolbox is now PRIDALOR.LIB.DartusToolBox02, so this file no longer builds. It needs to reference the renamed library, and the formatted position numbers must print exactly as before.

Here the printed position number is built from the Posnum string in ePrint format. That string goes to PosNumPrintFormatter.FormatUsingTabStop together with the Reservefenster flag, the Spezialposition flag, the marker presence and text, and IsVar99. The call uses the fully qualified PRIDALOR.LIB.ObroniaToolBox02 path. The toolbox has been renamed to DartusToolBox02, so that path no longer resolves.

Other files in this area switch to `using static PRIDALOR.LIB.DartusToolBox02`. Here the call is already fully qualified, so the smallest fix is to keep that style and swap only the segment. Adding a using directive and shortening the call would also work, but I'd rather not change how this file is written. The arguments and their order stay as they are. I assume the formatter's signature in DartusToolBox02 is unchanged, but I still need to check that it still takes the same six parameters. A test should confirm that position-number output is identical for normal, reserve-window, special, marked and Var99 positions.